Scenario steps that wait on the player do not reliably wait for the right thing. A step waiting for a particular building to finish building moves on as soon as any building finishes, so a sawmill can complete a step meant for the quarry. Buildings can also keep answering tutorial taps after the step that wanted the tap is over. Each step should advance only on its own trigger: its building tapped, its building built, its chest opened. Otherwise tutorials skip ahead or misfire, and these paths need tests so they stay correct.

Today `SceneBasic.play(PBuilding)` is subscribed to `Production.onBuildingUpgradeDone` and walks its triggers. When a trigger's `buildingID` matches the finished building's `data.getID()`, it unsubscribes itself and calls `GUIManager.BuildingToggleHighlight(ID.None)`. After the loop, though, it calls `play()` no matter what. The doc comment says as much: callbacks fire for any building. So the match only decides whether we unsubscribe and clear the highlight. The step itself plays on the first building to finish, and because the handler stays subscribed when nothing matched, a later matching build could play the step a second time.

The fix is to call `play()` only inside the matching branch and return right after it. A non-matching building then does nothing and the handler keeps waiting. I prefer this over moving the check up to `Production` or filtering subscribers by id. The trigger already carries `buildingID`, and the unsubscribe-and-unhighlight step is already at the match point, so playing the step belongs next to it. I'll update the comment to say that the match also plays the step.

The tap side needs the same treatment. `BuildingToggleHighlight(ID.None)` unlocks the GUI and clears the highlight, but any `tutorialProgress` hook set on a `CityBuilding` survives. A building tapped later could still drive a finished step. Since `ID.None` is already the "step is done, release everything" signal, I'll also clear `tutorialProgress` on every entry in `CityBuilding.buildingList` at that point, before `ToggleGUI(true, null)` and the return. The hooks then go with their step. I still need to check that nothing sets a hook and then calls this with `ID.None` in the same step expecting the hook to survive.

For tests, `TutorialTests.On` needs a way to give a trigger its building, so I'll add an optional building id that defaults to 0 and is cast to `ID`. Existing callers stay as they are. The test should reuse the city helpers, so `CityTests.Building`, `Tap`, `Buy` and `Finish` become `internal static`. `Buy` is an instance method today and has to become static as well. No city scene manager starts a scenario, so the test activates one and calls `loadScene` itself.

The test should pin down several things. A tap on building 114 says nothing, while a tap on 51 advances the step. Building 115 and then 116 leaves the first build on the same line, and only 116 moves to step 1. After the last step, tapping 51 again says nothing. Then, on an explore island, an `objectUse` step targeted at `map.loot[0]` must ignore opening `loot[1]` and advance only on `loot[0]`. The chests exist only once the generated island starts, so the target is set after running the scene.